A pattern hatch such as ANSI31 never shows its pattern. Only its boundary loops are drawn as outlines, so the inside of the area stays empty. Pattern hatches should show their pattern lines clipped to the boundary, at the annotative scale when one applies. A hatch too dense to draw should keep just its outline, as it does today.

Right now, in the hatch case of CadScene, a solid hatch becomes a filled prim through sc.Fill. Every other hatch falls through and turns each loop into a closed polyline via Poly, tagged with the pattern name. The pattern's line families in h.Pattern.Lines are never used, so nothing draws inside the boundary. I'll add a branch for hatches whose pattern has lines and that OpenHatchDropped doesn't reject. It builds a fill with a fully transparent colour, so the renderer keeps the even-odd area for clipping but paints only the lines. Each family gets its base point mapped through P. Its direction and offset are mapped through the linear part of m (A, B, C, D) with no translation, since they are vectors. When annoHatchLines is set I use those instead. Hatches with no pattern lines, or too dense to draw, still go to the outline branch.

SceneRenderer has to change to match. It should skip painting a clear fill that carries PatLines. It should stroke the families clipped to the path and walk only the visible part of the box, under a dash budget. A test should hatch a square with ANSI31 and check that pixels in the middle of it are lit.